The register address width options read as `AddressWidth._8_Bit` and `AddressWidth._16_Bit` everywhere they are used. These names are underscore-led and awkward to type. They also describe the width in bits, while the drivers treat it as how many address bytes go on the wire. The options should be named `AddressWidth.OneByte` and `AddressWidth.TwoBytes` across the AUDINT2 and AUDINT4 drivers, the manager and register-map handling. Read and write behaviour must stay exactly as it is, so callers and register maps select the same code paths under the clearer names.

In the AUDINT2 communication class, the DUT branches of the single and multiple read and write methods switch on `addressLength`. The 8-bit case calls the `_8bit` driver entry with the address cast to byte. The 16-bit case calls the `_16bit` entry with the address cast to ushort. Anything else falls to the default branch, which returns false or breaks out. The AUDINT4 class has the same switches, plus ternaries that build one or two SWMaster address bytes, high byte first. The manager's `EnableSWManager` passes the 8-bit width when it sets bit 0 of AUDINT register 0x05. None of this logic is wrong. The problem is that the member names say "bits" when the code branches on whether one or two address bytes are sent.

I will rename the members in the enum definition and update every reference: all four switches here, the matching ones and the two ternaries in AUDINT4, and the manager calls. I considered keeping the old names as obsolete aliases. Two names for one value would keep the confusion, and mixing them in one switch would collide on constant values, so a straight rename is cleaner. I plan to keep the underlying values unchanged so that any code that casts or stores them behaves the same. Whatever turns a register-map file's width into the enum probably needs updating too, and I still need to check it.

The comments about an empty list when `count` is 0 and the byte-cast length in the multi-register write stay as they are. A test should pin down that the parsed AUDINT map reports `OneByte` and the AUDINT2 map reports `TwoBytes`. It should also check that a DUT write followed by a read on the virtual board round-trips, which shows the renamed cases still route to the right paths.